In the mesh simplifier, the loop that rebuilds each submesh's triangle list resolves every triangle corner to the vertex it was collapsed into by repeating the same chain-following loop three times in a row. This is noisy and easy to get out of step when one copy is changed. I want the lookup written once and shared, with the simplified output staying exactly the same.

Right now, as each submesh is rebuilt, the loop reads three indices from submesh at j, j+1 and j+2. For each index it walks s_ReplacedVertexIndices with its own while loop until it reaches a vertex that has no entry in the map. Then it drops the triangle if any two of the resolved corners are equal. The three loops are identical apart from the variable name. That is the whole issue: nothing is wrong with the results, but the duplication hides what the code means and invites drift. I'll move the walk into a private static helper, SurvivingVertex, next to the other per-vertex helpers. It can be static because s_ReplacedVertexIndices is a static field. Each corner becomes a single call, and the comment about corners collapsing stays where it is.

I'm keeping the walk as a lookup only, with no path compression that writes back to the map. Other code, such as CheckReplacement, probably reads or updates that dictionary, and changing it here could alter behaviour. The semantics must stay identical, including the fact that a cycle in the map would still loop forever, just as it does today. A test should simplify a mesh in which a vertex is replaced through a multi-step chain. It should check that the output indices and the collapsed-triangle removal match what the current code produces.